The countries admin tests only cover adding a valid country. Two behaviours have no coverage. First, saving an empty country dialog should be refused with a validation message, leave the dialog open and store nothing. Second, an administrator who deletes a country and confirms should see it disappear from the list, and it should be gone from storage. Both paths need regression tests.

The countries test class derives from AdminModalContext and has one test. It adds Norway through the dialog and then checks GetCountries and the rendered markup. I want two more scenarios next to it. The first opens CountriesModal, clicks "Add Country", takes the CountryModal dialog and presses its Save button without filling anything in. It then expects the "'English Name' must not be empty." message. The dialog must still be present, so FindComponents<CountryModal> is not empty, and GetCountries must return nothing. I check the dialog directly rather than using Closed<T>, because here the point is that it stays open.

The second test signs in as the admin and seeds Norway with a direct CreateUpdateCountry post, which is why the Commands namespace import is needed. Seeding this way keeps the delete test independent of the add flow. The test opens the list, clicks "Delete" and then "Yes", waits until "Norway" is gone from Host.Markup, and confirms GetCountries returns an empty list. Both checks matter. The markup check covers the UI refresh and the query covers the server-side delete. Whether the other tests need an explicit SignIn probably depends on what Open does; that still needs a look. I add the Commands import to this file, and I do not expect other changes to be needed for these tests.